Several attribute classes refer to the shared attribute interface through an unclear alias, `n1CE3Attribute`. This makes the keyword maps and method signatures hard to read and search. They should name it `IAttribute`, the same as the interface it stands for. Behaviour must not change.

In this file, a using-alias binds `n1CE3Attribute` to `Dalronia.Xml.IAttribute`. The `n2F27` keyword map, a `StringKeyDictionary` built by `AttributeFactory.CreateAttributeMap` from the border-style keywords, is typed with that alias. The name says nothing, and anyone reading or grepping for `IAttribute` misses these uses. The same alias sits in many sibling files: wrappers, alignment attributes, `KeywordValueCollection`, and a component class that uses it at file scope. So I rename it everywhere in the same pass, keeping the convention uniform.

I keep the using-alias and just rename it to `IAttribute`. Adding a namespace import would pull in the whole namespace and could clash with other names in these files. The renamed alias equals the real type name, so each file resolves exactly as before. Other unclear names, like the field `n2F27` and the aliases `n2EEFAttribute`/`n2F4BAttribute`, are out of scope for now. I still need to search the project for any remaining `n1CE3Attribute`. No new test is needed: a clean build plus the existing keyword-parsing tests cover it.